When a cell holds a URL hyperlink written without a scheme, such as "www.example.com", running the Open Hyperlink command on it should still navigate. Today a link like that may fail to open. Users type addresses this way all the time, so these links need to work like fully qualified ones.

The only code I'm adding is a test, so the behaviour I want is probably already present, or depends on code I still need to read. I have to check how OpenHyperlink resolves the active cell's hyperlink and raises CellRequestNavigate. Any step that parses the address with Uri, or rejects a relative or schemeless string, would drop "www.example.com" before a navigate handler ever sees it. The test should lock down that the command reaches the grid's navigate event for such a link.

The test adds a Url hyperlink with text "www.example.com" at A8. It selects row 8, column 1 through SpreadsheetJobTests.Select, runs spreadsheet.Commands.OpenHyperlink, and asserts that CellRequestNavigate receives exactly "www.example.com". The handler sets Handled so nothing launches a browser during the run. Asserting the raw text, not a normalised "http://" form, pins down that the address reaches the handler as the user wrote it.